Glossary construction does not work as intended. Each in-game text, and then the final VOCABULARY request, goes to the model as a separate, isolated request. So when we ask for the most important terms "from the EN prompts", the model has never seen those texts and can only invent generic terms. The glossary should come from the actual game texts that were submitted. The vocabulary step needs to be able to draw on every earlier text and the model's reply to it, so the extracted terms reflect the game's real wording.

Right now `ProcessPrompt` builds an `OpenAIRequest` holding exactly two messages: the system instruction and the single user prompt. The glossary routine in this file loops over `inGameTexts`, sending "EN <text>" on its own each time, and then sends the VOCABULARY instruction, which refers to "previous prompts" and tells the model to stick to words from the EN prompts. Since nothing is carried between calls, that final request holds no game text at all. That is the cause: the instruction depends on context the API is never given.

I'll keep a running list of `OpenAIMessage` in the glossary routine. After each call I append the user prompt and the assistant's response, and I pass the list into `ProcessPrompt` through a new optional parameter. Inside, the message array becomes the system message, then the prior conversation, then the new user prompt. Making the parameter optional with a null default means other callers of `ProcessPrompt`, probably the translation path, still send exactly two messages. I append to the list after the call and not before, so the current prompt isn't sent twice.

The cost is that input tokens grow with every text, because the whole history is re-sent each time. The running totals already sum the per-call counts, so they will show that growth. A large batch could also get near the model's context limit, which deserves a look later. A test should run two texts through the glossary routine against the mock server and check that the terms come from those texts, for example that "depot" shows up as used twice.